When the BPMN export during validation stops early without writing validation.xml, validation carries on anyway. It then checks stale or missing output and may report misleading results. Validation should stop cleanly at that point, restore the normal cursor, and report failure instead of continuing.

Right now the validation path builds a Layout from the Visio application, records the current file name in VelteviaContext, and then calls oFileNetBPMNExport.GenerateInternalXmlRepresentation. It ignores the return value and always goes on to the following steps. Judging from the comment that follows, those steps include the partner exporter's shape-rule checks against debug.xml. The method returns true when the export stops early without producing validation.xml. Validation never looks at that, so it moves on to work against output that was never written.

I'll check the boolean right at the call and return false from the validation routine when it is true. I also need to reset Cursor.Current to Cursors.Default first, since this early exit skips whatever normally restores the cursor. Before relying on true meaning "stopped early", I still want to confirm that GenerateInternalXmlRepresentation returns true on every early-stop path. A test should cover three things: an early-stopping export makes validation return false, the cursor ends up at the default, and no later shape-rule checks run.